Two gaps in the log tests need closing. The seeded history has no session from a host missing from servers.ini, so nothing checks how the history treats such a host. Posting a valid log when the database write fails is also untested: the receiver should answer with an "Error: " reply rather than seem to succeed, and nothing holds it to that. Both cases should be covered without disturbing the seeded data that other tests rely on.

The seeded site fills the last finished group and the current one with sessions on rdsh1 (two, one posted as RDSH1) and rdsh2 (one), and none on rdsh3. Every host it uses is listed in servers.ini. I add a session for "dave" on rdsh9, which is not in servers.ini, in each of those groups, and I note it in the class summary. Because it goes into both groups, the history reads the same whether or not a group ends during the run. Any assertion that counts sessions per group or lists hosts will probably change, so I still need to look through the history tests and adjust what they expect for rdsh9.

The receiver test only checks an "Error: " reply for an empty body, which is a bad request rather than a storage failure. To force a real write failure I open log.sdf with SqlCeConnection and rename the logdata table. Then I post one valid entry through site.post, using posted.Take(1), and expect a reply starting with "Error: ". Renaming is better than deleting or locking the database file: it is one reversible statement and keeps the seeded rows.

The rename back must sit in a finally block. The fixture is shared, so a failed assertion that leaves the table renamed would break every later test. The test should only pin the "Error: " prefix, not the full message. Whether the handler already catches the database exception and replies this way still needs checking in the receiver itself.